When I claim a mail, it stays in the mail list, and a deleted mail can stay on the mail screen. Reloading the mails also does not tell listeners to refresh. Claimed and deleted mails should both leave the list and the screen, and a reload should notify listeners.

Today HandleDeleteMailRsp removes the mail from mails and then fires OnMailOperate with MAIL_DELETE. It never touches mailItems, so the UI item list keeps a stale entry. The response handler only routes MAIL_DELETE here, so a claim response leaves local state as it was. ReloadMails rebuilds mailItems but never raises OnMailUpdate, so a screen already listening does not refresh. I will reuse the existing delete path for claims rather than write a parallel claim handler. Both outcomes mean the same thing: the mail leaves the list. An optional op parameter, defaulting to MAIL_DELETE, keeps current callers working and lets the screen tell the two cases apart.

The handler also removes the matching entry from mailItems through GetMailItemInfo(mailID). I need to confirm that this overload returns the stored instance and not a new one. If it returns a new one, Remove silently does nothing. Unknown ids still return early. PlayerMessage has to route MAIL_CLAIM here and pass op through. The screen's MAIL_CLAIM branch, which destroys the row, should also handle MAIL_DELETE. A test should check several things: after a reload, OnMailUpdate fires once; a claim and a delete each remove their mail from GetMailList and its row from the grid; a read changes nothing.